The system log screen ("SysLog") has no automated coverage of its export button. A user who clicks export expects to choose a file name, get an .xls file containing the logged operations with the expected columns, and see a success message. That export should also be recorded in the log itself. Without a test, any of these steps could break unnoticed. This matters because the log is used for auditing operator actions such as material deletions.

The test class already checks that the SysLog grid shows localized column headers such as "记录时间" and "操作描述". Nothing checks btnExport, though. I want an end-to-end test that drives the real form through the Line harness. It first writes an entry with BaseDataHelper.DBLog, a "删除物料M01" deletion in 物料管理. It then opens SysLog and answers the Save dialog. The Save dialog is a real file dialog, so I find its file name ComboBox through McScreen.Descendants and look for text starting with "SysLog_", which is probably the default name the form suggests. I overwrite that with a unique temp path so parallel or repeated runs don't collide. I also answer the "OK" confirmation. I need System.IO, Zenrolor.Basic and Zenrolor.Gui for these helpers.

The test should pin down four things. The second dialog contains "系统日志导出成功！". Reading the file back with DataToFileHandler.FromExcel gives exactly the columns RecordTime, UserName, WorkType, FunctionText and Remark, in that order. The first row's Remark is the entry I logged. And exactly one SysLog row now has Remark equal to the success text, which proves the export logs itself once. Checking the first row assumes the export lists that fresh entry first, probably because it is ordered newest first; that ordering still needs a look. I delete the temp file after the Line is disposed, so the form no longer holds it open.